When the trigger condition dialog closes, it re-checks the trigger label's declared type. If no project is connected, it still rejects the selection and shows the label error, so the dialog cannot be closed. The check should block closing only when a project is connected.

Right now, on confirm, the dialog calls DataManager.GetInstance().GetLabelInfo with txtTriggerLabelName.Text. That call fills tempDevice, labelDataType and formatOption. The code then compares the result with the type selected in cmbConditionDataType. On any mismatch it shows LabelNoEnableErrorMessage_RCPU and refuses to close. Without a connected project the lookup probably has nothing to resolve against, so labelDataType stays at DataType.None and never matches a real selection. That blocks the user for no useful reason.

I'll gate the comparison on DataManager.GetInstance().GXW3ProjectConnected, which is a small and local fix. Another option is to skip the check when labelDataType is None. I'm not choosing that, because it would also wave through a connected project where the label really is missing. I'll update the comment to say the check applies only with a connected project. Tests should cover three cases: connected with a matching type closes, connected with a mismatch shows the error, and disconnected closes whatever the selected type is.